The site flow calculators give wrong results in three places. For orifice meters, the pipe Reynolds number is formed with the orifice bore instead of the pipe diameter, so the discharge coefficient comes out at the wrong ReD. For every meter type, energy flow multiplies base volume by a per-mass heating value. Pulse meters drop the fractional part of the meter factor, so 2.5 pulses/m³ is used as 2. The site tests should pin the correct ReD, C, energy flow and fractional meter factor, so these results can be trusted and do not regress.

The orifice routine starts its iteration from 1530000·ρ/(μ·d), and it passes the bore as the diameter argument to C_JiSuan. It then recovers base flow from the same relation. ReD is defined on the pipe diameter D, and Reader-Harris/Gallagher needs D as well. So the Reynolds estimate is inflated by 1/β, and C is evaluated at the wrong point. Energy flow is set to BaseVolumeFlow·MassHigherHeatingValue in both the orifice and pulse paths, but a per-mass heating value needs mass flow, dMFlowb. In the page and the ASHX handler, the meter factor is read with an (int) cast, so a fractional K is truncated. I am moving the iteration, the C_JiSuan call and the base-flow back-out onto dPipeD. That keeps the Reynolds relation consistent on both ends, which is better than patching only the starting value. I am also switching energy to mass times heating value and dropping the int cast.

The current orifice site test checks C only by requiring it to fall between 0.60 and 0.62. That range is loose enough to pass with the wrong Reynolds number, so I am replacing it with stronger checks. The returned ReD, r[51], should match 4·qm/(π·μ·D) to within ±0.5%, with μ taken in mPa·s and D = 0.1 m. The qm check stays the handler's own C·E·ε·π/4·d²·√(2Δp·ρ1). C divided by the roughness factor, r[45]/r[53], should equal the RHG value for β = 0.5, flange taps, D = 100 mm at about ReD 5.47e5, which is 0.6036 to four places. Dividing out r[53] keeps the assertion independent of the roughness correction. Energy, r[59], should equal qm times r[87], the heating value the handler reports.

For the pulse meter, I am changing the factor from 10 to 2.5. A whole-number factor cannot show the truncation bug, while 2.5 turns 5000 pulses into 2000 m³ instead of 2500. I am checking the hourly working volume, the daily base volume and energy as mass flow times the gas's MassHigherHeatingValue. The existing comparison with the page endpoint stays, so that both entry points must parse the fractional factor. For the critical-flow nozzle, I am adding the same energy assertion against gas.MassHigherHeatingValue.

The unit test for roughness continuity needs differentials re-chosen so that ReD still lands just below and just above 1e6 once ReD is based on D. The discharge-coefficient starting estimate probably still leads the loop to converge. However, the exact-equality exit that writes dBaseFlow deserves a look, because the values now sit on a different scale.